Openings get placed where no cut exists. When a duct runs past the end of a wall, the tool still inserts a rectangular opening family instance. This happens because a wall's faces count as endless planes rather than the faces of its actual body. For curved walls, parts cannot be matched to their layers at all, because a curve is never found to cross a face. Intersection checks need to respect the real extent of faces, including a curved layer's arc. Then openings appear only where a duct truly passes through the wall, and parts on curved layers go to the right layer.

Right now FindIntersectionsMethod walks the PlanarFaces in host.Solids and intersects the bound line with each face's infinite plane. It keeps any hit whose line parameter falls within 0 to 1 (with 1e-9 slack). The face's boundary never comes into it. A duct at x = 12 crossing a wall that runs from x = 0 to 10 still hits both y = ±0.25 planes, so InsertUpdatePair thinks the wall is cut and places an opening. The curve-versus-face helper GetIntersections has the opposite flaw: it always returns an empty list. Anything built on it, such as binding parts to curved compound-structure layers, never finds a crossing.

Both problems come from one gap: faces are treated as bare planes or cylinders with no extent. I want them to be real bounded faces on a solid, and I want intersection to go through the face's own Intersect with an IntersectionResultArray. GetIntersections will call face.Intersect and project the results to XYZPoints. When the curve and face are disjoint the results can be null, so that case has to give an empty list, not an exception. FindIntersectionsMethod should use the same face intersection over the host's geometry, not its own plane arithmetic. That way boundary handling lives in one place and works for non-planar faces too. The alternative is to keep the hand-rolled plane test and add an inside-polygon check per face. That would only fix planar faces and would duplicate the geometry logic.

GetCylindricalFaceOnArc needs the same treatment. Today it returns a CylindricalFace with just an origin and an axis, which is the whole cylinder. A part lying on the circle but outside the arc's angular range would then count as crossing the layer. I will build the face from a solid instead. I move the arc down by a fixed half-height along its normal and close it into a sector with two lines through the shifted centre. Then I extrude that sector by twice the half-height and take its CylindricalFace. That limits the face to the arc's angles. Its height along the normal is finite but large; I'm choosing 1000 each way, well beyond any wall height this handles.

In the test scene, the wall can no longer hand-assemble two loose planar faces into Solids. It needs a proper box body from (0, -0.25, 0) to (10, 0.25, 3), built with the Part005Beams.Box helper. Every face needs a Reference to the wall's id, and the solid goes into Wall.Geometry as a GeometryElement. Probably the element model now exposes geometry that way, and any other code still reading Solids needs a look. The scene summary should state the wall's length and height as well as its thickness. The existing tests with a duct at x = 5 should keep producing an opening, since that duct still crosses inside the box.

One test should move the duct to x = 12, past the wall's end, run InsertUpdatePair inside a transaction, and assert that no FamilyInstance exists afterwards. A second test should call BindLayersWithParts on two quarter arcs, radii 5 and 5.5, spanning 0 to π/2. It uses three box parts. One straddles x = 5 and binds to the inner layer, and one straddles x = 5.5 and binds to the outer layer.

The third part sits at negative y, from -1 to -0.5. The full circle of radius 5 does pass through that box, but the quarter arc does not. The test asserts that each layer gets exactly its one part, so this third part must land in neither list. That is exactly the case an unbounded cylinder would get wrong, so it pins down the angular bounding.